When a database method in RelateAdmin hits an exception, it can leave a data reader open and a transaction uncommitted. In one method, the cleanup code can itself throw if the transaction or command was never created. Errors should clean up reliably and report failure rather than leak resources.

The first catch block records the exception text in strErrMsg, disposes objCommand and returns 0. It never closes objReader and never rolls back objTransaction, so a failure partway through leaves both hanging on the connection. The second catch block, which returns false, does call objTransaction.Rollback() and objCommand.Dispose(), but it calls them without any checks. If the exception fires before either object is assigned, or after the transaction has already been committed or rolled back, that cleanup throws and hides the original error.

I'll guard each cleanup step I add or change. I close the reader only when it is non-null and not IsClosed. I roll back only when the transaction is non-null and its Connection is still set, which is a cheap way to tell that it has not finished yet. In the second block, I dispose the command only when it exists. A test should force an exception after the reader is opened and another before the transaction begins. It should check that strErrMsg holds the original error and that the return values stay 0 and false.